ACIS export settings are not independent of other formats. When a queued ACIS export applies its geometry choice, it overwrites the STEP geometry preference. Its length unit goes into the general units preference rather than an ACIS-specific one, so other exports and the user's SolidWorks setup are affected. Reading the current ACIS options back returns values from those same shared preferences, which may not reflect what ACIS actually uses. ACIS geometry type and output units should be stored and read only through ACIS's own preferences. Then running an ACIS export cannot change STEP behaviour or general units.

Right now the ACIS options class reads and writes its geometry type through swStepExportAs. That is the same integer preference the STEP options class uses. It reads and writes its unit through swUnits, the general length-unit preference. The version and the three toggles (swAcisExportAttribute, swAcisExportSplitPeriodic, swAcisWriteMultiBodyAsSingleBody) already use ACIS-specific preferences, so only geometry and units have the problem.

The doc comments on both classes admit this sharing. The STEP one warns that setting one format overwrites the other's geometry preference. The ACIS one says the snapshot must be restored to undo the shared state. That workaround covers the symptom rather than the cause. The geometry value is also cast to swAcisOutputGeometryPreference_e even though it comes from a STEP preference. The two enums need not mean the same thing, so the value ACIS applies may not be the geometry the user asked for.

SolidWorks has dedicated preferences for this: swAcisOutputGeometryPreference and swAcisOutputUnits. The fix is to make GetExportOptions and SetExportOptions use those two instead of swStepExportAs and swUnits. The rest of the constructor call and the setter stays as it is. I could also keep the shared preferences and make snapshot-and-restore stricter around every ACIS export. That still leaves the wrong preference driving the ACIS writer, and anything reading STEP settings mid-export would see ACIS values. Using the proper preferences removes the coupling at the source.

I also update both comments. The STEP comment should just say it stores geometry in swStepExportAs, with no mention of ACIS. The ACIS comment should name the ACIS preferences and still advise restoring the snapshot, since these are still application-wide user preferences. The Unit property stays typed as swLengthUnit_e. I assume swAcisOutputUnits takes the same length-unit values, but I should check that against the API documentation. Any saved ACIS options created under the old mapping hold values that were read from swStepExportAs and swUnits. Those values may differ from what users expect once they are applied to the new preferences, though the enum types are unchanged.

Elsewhere, I should look for callers or serializers that rely on ACIS touching swUnits or swStepExportAs, such as code that restores only those preferences after an export. Restore logic that lists preferences by hand probably needs the two new ones. The ACIS settings UI or defaults may also mention the shared behaviour and would need updating.

A test should use a fake or recording SolidWorksApplication. It should pin down three things. First, ACIS SetExportOptions writes geometry to swAcisOutputGeometryPreference and unit to swAcisOutputUnits, and leaves swStepExportAs and swUnits alone. Second, GetExportOptions reads from those same ACIS preferences. Third, setting STEP options and then ACIS options leaves the STEP geometry value intact. A round trip from get to set should also reproduce the preference values exactly.